Printing or rendering the grid hangs when the record size is zero or negative, because the records-per-page count never stops climbing. It also crashes when the layout is vertical but there is no header. Both cases should be handled: the count should come back as 0, and rows should render without being widened.

The records-per-page routine increments a count in a do loop until one more record would overflow the usable space, then returns the last count that fit. The comment already admits that a RecordSize of 0 never overflows, so the loop would not end. A negative size has the same problem, because adding it only shrinks the total. The least invasive fix is a guard before the loop that returns 0 when RecordSize is 0 or less. Returning 0 matches the existing "nothing fits" result, so callers probably already handle it, though that still needs a look. Clamping the size to 1 would invent a layout instead.

In the row rendering, a vertical layout sets each row's width to header.ActualWidth and calls UpdateLayout. This assumes a header always exists, so a null header throws. I plan to apply the widening only when a header exists. Otherwise the row keeps its own width and still goes to GetVisualImage. Tests should cover RecordSize 0 and negative returning 0 promptly, the existing example (100 header, records of 20, 500 usable space, result 20) staying unchanged, and a vertical layout without a header rendering without an exception.